The bad-CRC test in ConnectionTests sets up its own socat pair, serial port and answering thread inline. The new write tests also need a scripted far end that replies to each request frame, and copying this setup into every test is fragile. The temp directory is never cleaned up, and the test waits only for one link to appear. Tests should be able to script replies briefly and have everything torn down reliably.

Right now Modbus_RefusesAReplyWithABadCrc creates a temp directory, starts socat linking "dev" and "app" ptys, and polls up to 100 times for "dev" alone. It then opens the dev side and spawns a thread that reads exactly 8 request bytes and writes back 1, 3, 2, 0x12, 0x34, 0, 0, which carries a wrong CRC. Afterwards it joins the thread and kills socat. Nothing deletes the directory, and the "app" link may not exist yet when modbus.Open runs. Write tests need the same arrangement, so I am moving it into a disposable ScriptedPeer. It takes a function from request frame to reply, where null means send nothing, and it exposes Port for the app side.

The peer loops until disposed. It reads a 7-byte head with a 100 ms timeout so it can stop cleanly. Function 16 frames are 9 plus the byte count at index 6 long, and everything else is 8. Dispose stops and joins the thread, closes the port, kills socat and deletes the directory. A WithCrc helper builds replies that are valid. With that in place the test shrinks to a one-line lambda, and it still checks that SendFc3 returns false and that modbusStatus mentions "CRC".